The Services86 converters for ErpSyncConnectorEntity, and for the other proxy types, take the wrong type as input. The "internal" side is written as a ZenreTix.Services86 type instead of the ZenreTix.CRM.Services type. Code that holds CRM service objects therefore cannot call ToServices86 on them or get them back with FromServices86. Each converter should map between the CRM service type and its Services86 counterpart, in both directions.

Today ToServices86 extends ZenreTix.Services86.ErpSyncConnectorEntity and returns the unqualified ErpSyncConnectorEntity. Inside the ZenreTix.Services86.Converters namespace, that unqualified name probably resolves to the same Services86 type. If so, the converter maps the proxy onto itself, and FromServices86 just mirrors that. Callers with a ZenreTix.CRM.Services.ErpSyncConnectorEntity find no matching extension method at all. The same wrong qualifier appears on the single-object and array overloads of OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard. Dashboard uses the global:: prefix, so I keep that prefix and change only the namespace after it. The fix is to point the fully qualified side of every signature at ZenreTix.CRM.Services and leave the unqualified Services86 side alone. I don't think the member-copy bodies need to change, but I still need to check that the CRM types expose the same four members with compatible types, or the assignments won't compile.

Other converters probably carry the same mistake and need the same rename. Any existing call sites that relied on the self-mapping will need a look. Tests should cover a round trip from a CRM object to Services86 and back with every member intact. They should also pin down that a null input returns null, and that the array overloads keep length and order, with a null element staying a null slot where the doc comments promise that.